The host reservation panel treats the "Unsupported" DHCP state as if it did not exist. Routers that cannot take reservations from the app get the generic warning "Unavailable" instead of the muted "Set it on the router" hint. They are also left out of the at-risk display. Both cases should show the right label and the at-risk hint.

The label switch in HostReservationPresentationRules maps ManagedPortsHostReservationState.Unavailable to ("Set it on the router", "MutedBrush"). That arm is the one meant for the unsupported case. Because of it, Unsupported is never matched and falls into the discard arm, which gives ("Unavailable", "WarningBrush"). The showsAtRisk pattern has the same slip: it tests Unavailable or Unavailable, so the second alternative does nothing and Unsupported never sets the at-risk flag. Both look like one enum member written where the other was meant.

The fix is to name Unsupported in the label arm and in the second alternative of showsAtRisk. I am not adding a separate Unavailable arm. With that arm renamed, the discard gives Unavailable the "Unavailable"/WarningBrush pair, which reads as right for a real failure. showsAtRisk keeps its hasAdapter guard. Tests should pin down three things: Unsupported gives "Set it on the router" with MutedBrush, Unavailable still gives "Unavailable" with WarningBrush, and showsAtRisk is true for both states when an adapter is present and false when there is none.